The lock-overview code in the object properties controls no longer builds against the current data layer. The lock-state kinds and item-type identifiers it switches on have been renamed or reshaped there: the old upper-case constants for instruments, EPS, libraries, sequences, chromatogram folders and chromatograms, and the old pinned and inherited lock kinds, are gone. The grouping of locked items must compile again and keep its current behaviour. Items should still land under the instrument, procedure, data source, sequence or injection that owns them, and inherited locks should still appear under the item that holds the lock.

The grouping logic walks a set of get-info result items. Depending on `resultItem.LockType`, it either converts the item directly or, for an inherited lock, files it under the item that really holds the lock through `AddOrCreateMapping`. Conversion then tries a fixed chain of checks. An ancestor instrument comes first. Then the item itself being an EPS, then an ancestor EPS. Then a sequence whose parent is a library, then a parent sequence, then a parent chromatogram folder. Last, a chromatogram heads its own group. Each of these compares against old `ItemTypeId` constants such as `INSTRUMENT`, `EPS`, `LIBRARY`, `SEQUENCE`, `CHROMATOGRAM_FOLDER` and `CHROMATOGRAM`, and against `GetInfoLockType.Pinned` and `GetInfoLockType.InheritedLock`. None of these exist any more.

I map each old value to its current counterpart rather than restructure anything. Instrument becomes `Instrument` and EPS becomes `Procedure`. The library that owns a sequence is now a `DataSource`. Sequence becomes `Sequence` and chromatogram becomes `Chromatogram`. The chromatogram folder, which is what sits directly above a chromatogram, is now `Injection`. For lock kinds, `Pinned` corresponds to `LockedRecursive`, since it is the lock an item holds itself and that reaches down. `InheritedLock` corresponds to `AncestorLockedRecursive`. I am fairly sure of these pairings, but the lock-kind ones are probably worth confirming against the enum's documentation. A wrong pairing would still compile and would quietly misgroup items.

The order of the checks must not move. The comment says the first match wins, and that an item below both an instrument and an EPS goes under the instrument. So the instrument check has to stay ahead of the procedure checks. The chromatogram fallback also takes its host name from the grandparent, and that should keep working with the new types. Related sites in this project need the same treatment. These include the folder and sequence property pages, the sort comparer, the wizard duplicate check and the post-acquisition actions. They are being moved to the renamed data-source types, item types, `DataItemAction.Lock` and `InjectionStatus`. Anything else still using the old names needs a look.

A test should cover several cases:
- An item with both an instrument and a procedure ancestor ends up in the instrument's group.
- A procedure item with no instrument above it heads its own group.
- A sequence under a data source is grouped under the data source.
- A child of a sequence is grouped under the sequence.
- A child of an injection is grouped under the injection.
- Several items locked through the same ancestor produce exactly one group for that ancestor.
- Both directly locked kinds go through normal conversion.